Running the replace-text-characters command on a drawing that has texts but no block references fails. The plain DBText and MText entities should still get their characters replaced, for example "ä|ae;ß|ss" turning "Straße" into "Strasse". A drawing with nothing to select in one category should not stop the whole replacement.

The routine builds a selection set for text objects and another one for "INSERT" block references. It turns each set into a DBObjectCollection with SelectionSet_to_DBObjectCollection and loops over the result with For Each. When a selection is empty, that helper probably returns Nothing instead of an empty collection. The For Each over Nothing then throws a NullReferenceException. So a drawing without any block references crashes in the second loop, after the texts have already been edited. The same thing can happen in the first loop when there are no texts at all.

I could change the helper so it always returns an empty collection. But it is probably called from other places that may check for Nothing, so I won't touch it. Instead I guard both loops here with If(objectSet, New DBObjectCollection), which keeps the change small and local. The loop bodies stay the same, including the IsValid and IsErased checks on block references. The test should open a drawing with one DBText and one MText and no inserts. It should assert that replaceTextChar returns True and that the texts become "Strasse" and "Gaerten".